In the invoice CSV export, the local DataTable built from the invoices uses a different name than the one I want here. Rename it to the intended name so the method reads the way the team expects, while the export behaves exactly as before.

The method converts the fetched invoices with ConvertInvoicesToDataTable and holds the result in invoicesTable. Further down, it maps the server path and passes that table to ExcelHelper.WriteDataToCSV before AttachmentsHelper.UploadFileToS3 uploads the file. I want the variable to be called final. This is a naming change only, probably to match how similar export code names its output table, though I still need to check that convention. The table is used in just two places, the assignment and the WriteDataToCSV call, so both have to change together.

I am not touching the conversion, the timezone lookup, the file naming or the S3 upload. I need to confirm that nothing else in this method already declares a local called final, since that would not compile. There is no new behavior to test. The existing export tests, if there are any, should still produce the same CSV and the same response data.